A splice-beam joint has two plates, one per side. Each side's bolt bearing check (AISC J3.10) should use the Fu of the plate that belongs to that side, picked by its role. That is Endplate#1 for one side and Endplate#2 for the other. A plate with any other role should not be read, so its side keeps the default A36.

Nothing pins this down today. The report checks also can't look past the first occurrence of a check title, so the second side's bearing result can't be asserted at all. We want tests that lock this behaviour in.

The test helper `Inequality` trims the report lines and finds the check title with `Array.IndexOf`. It then returns the demand and capacity from the first "… kN ≤ … kN" line after that title. That works for checks that appear once. In a two-sided joint such as a splice, though, `JCheck_BoltBearingChecking` appears once per side. Only the first block can be reached, so nothing can say that each side reads its own plate.

I'll generalise the helper rather than add a second, near-duplicate parser. A new `Inequalities` collects every index whose line equals the localized title. It asserts there is at least one, and yields the first pair after each, in report order. `Inequality` becomes `Inequalities(...).First()`, so existing callers see the same result as before. `Inequalities` is an iterator, so the "not in the report" assertion only runs once it is enumerated. `First()` does enumerate it, so that failure still surfaces. The search for a pair after a title still runs forward until some line matches. As before, a title with no pair of its own would borrow the next section's numbers, and a title with no pair anywhere after it makes `First` throw. That matches today's behaviour.

The test is a theory over three roles on the splice-beam joint. In the load callback I set one created plate to A572 Gr50 and give it a `RoleClass` of the role under test. For Endplate#2 that is object 1, otherwise object 0. Bearing capacity scales with Fu, so 65 ksi against A36's 58 ksi turns 2089.77 into 2341.99. The right side (input 0) is reported first. Endplate#1 should therefore give the higher value first, and Endplate#2 should give it second. For the role "Plate", both sides should stay at 2089.77, which shows that a plate outside the endplate roles is not picked up. I'll compare the sequence of capacities, the second element of each pair, against the expected array.

Only the tests change here. Whether the checking code already chooses each side's plate by role, and reports the right side first, still needs a look when these run. If it doesn't, the theory will expose exactly which case is wrong. The cast through `object` to `PlateClass` follows how `CreatedObjects` is typed, which I should confirm rather than assume.